The event profile view model still refers to namespaces that are being dropped from the project, and it raises change notifications for per-pivot visibility flags (experts, files, sub-events) that are meant to go away. The view model should compile cleanly without those stale references. Views should decide whether the experts, files and sub-events pivots appear from the collections themselves, so each pivot still refreshes when the current event or its experts and sub-events finish loading. This keeps the view model lean and the bindings accurate.

Today the event profile view model imports LocalizationResources and Nortaren.ViewModels.Favorites and uses neither. Several files in the same cleanup drop stale usings, so I'll remove these two with them. Separately, after setting the current event, after loading Files and after UpdateExpertsAndSubevents, it raises IsVisibilityExpertsPivotItem, IsVisibilityFilesPivotItem and IsVisibilitySubEventsPivotItem. The intent is to stop exposing visibility as separate properties. The views will probably derive pivot visibility from ExpertsCollection, Files and EventsGroupedCollection through a converter, and those bindings still need a look.

So wherever a visibility flag was raised, I raise the underlying collection instead. In the event-setting path that means ExpertsCollection, Files and EventsGroupedCollection right after Info and the new empty EventsGroupedCollection are assigned. That way a pivot bound to a collection re-evaluates as soon as the event changes, not only when loading finishes. In the Files path and in UpdateExpertsAndSubevents the collection names are then raised twice in a row. Collapsing those duplicates is a tidy-up I can do now or later. It doesn't change what bindings see. I'd rather raise the collection properties than keep thin visibility wrappers, because wrappers need their own notifications kept in step with the data and are easy to forget, as the scattered raises here show.

Edge cases are an event with no Urls, no experts or no sub-events. The pivot must hide and must not be left showing stale content from the previous event. A test should set an event, then replace it with one that has empty experts and files, and assert that PropertyChanged fires for ExpertsCollection, Files and EventsGroupedCollection both times, and that nothing is raised under the old IsVisibility names.